The map creator control no longer matches the current camera and access-control libraries it depends on. It still uses the old server, device, door-mode and access-action names, an old namespace for the access-control manager, and an old player mode. Against the current libraries these references probably no longer resolve. I want the control to build against the current libraries again and to behave as before. Video servers should still start live video. Camera icons should still be drawn. Door commands should still be checked for redundancy. Door icons should still reflect each reader's state.

Today the map creator imports the access manager from com.mivibex.MiviBexAccessManager and also pulls in Mivibex.Lib.SDK.DataTypes and LorlaTra.Ctrl.NetCtrl. It checks for ServerType.NVR before playing live video and passes PlayerMode.Small to vcLiveVideo.init. It draws cameras through DeviceType.CAMERA. For doors, it reasons in terms of DoorReaderMode values: UNLOCK, UNLOCK_STEADY, LOCKDOWN, NORMAL, RESET, ALERT_UNLOCK and ALERT_LOCKDOWN. It also uses access actions such as START_LIVE_EVENTS, CLOSE_ALL_DOORS, RESET_ALL_DOORS and compass-style ALERT_NORTH through ALERT_SOUTHEAST. The sibling files in this project are moving to ServerType.VidZerver, ServerType.AccessControl, DeviceType.Camera, DeviceType.DoorReader and PlayerMode.Live. That tells me the referenced types now use these names, and this file probably no longer compiles until it follows.

My plan is to point the MiviBexAccessCtrlManager name at com.mivibex.BeltaLin.MiviBexAccessCtrlManager with a using alias. That keeps every qualified reference in the file unchanged. A broad namespace import would not do this. I will drop the two imports that nothing here needs any more. Then I rename values rather than restructure logic, so the control's behaviour stays the same. The server check becomes VidZerver, the camera image call uses DeviceType.Camera, and the live player starts in PlayerMode.Live, matching what the tree-node handler in the other file now passes.

The door mapping is the part that needs care, because the new mode names do not line up word for word. Unlocked becomes Open, and the steady unlocked state becomes Extern_Open. The lockdown state becomes Extern_Close and the normal card-controlled state becomes Card. Reset becomes Close. The two alert states become Access_Granted and Access_Denied. On the action side, the default devAction becomes CONNECTION_RESET, and that still maps to the reset-style mode, now Close. The close and reset cases move to their _STEADY variants in two places. One is the all-devices expansion, where CLOSE_ALL_DOORS_STEADY maps to CLOSE_DOOR_STEADY and RESET_ALL_DOORS_STEADY maps to RESET_DOOR_STEADY. The other is the per-reader mode update. The four compass alerts become ACCESS_GRANTED and ACCESS_GRANTED_WITH_THREAT, both setting Access_Granted, and ACCESS_DENIED and ACCESS_DENIED_UNKNOWN_BADGE, both setting Access_Denied.

There are a few edge cases. Close is now used both for an explicit reset and for a connection reset, so both show img_DOORRESET, just as RESET did before. Card and Extern_Close both count as locked. So the "Door is already locked down" check still fires for either state, and both still draw img_DOORLOCKED. The redundancy checks compare against Enum_Access_Control_Cmds values such as CLOSE_DOOR and RESET_ALL_DOORS. Those names stay as they are, and I should confirm that enum still exists under those names. Any mode value not covered by the switch leaves the label image as it was.

Other places have to follow. The other files are already switching to the new enum names and dropping imports. The same renames probably need a look wherever ServerType, DeviceType, DoorReaderMode or Enum_AccessActions are used elsewhere in the project, because anything left on the old names will not build.

A test should pin down the mode update for each action. OPEN_DOOR should give Open, OPEN_DOOR_STEADY should give Extern_Open, CLOSE_DOOR_STEADY should give Extern_Close, and RESET_DOOR_STEADY should give Close. Each granted or denied action should give its alert mode, and CONNECTION_RESET should give Close. It should also check the image chosen for each mode. The "already open" and "already locked down" messages should appear for the right mode and command pairs. Finally, a server of type VidZerver should start the live player with PlayerMode.Live.